The panel connection class needs tested lifecycle behaviour. Repeated connect calls should reuse one open connection rather than opening new ones. Disconnect should close it, and calling disconnect before connecting or more than once should not fail. Callers depend on this.

The only existing test for ConexaoPainel checks that buscaServidor returns "PAINEL". Nothing covers conectar or desconectar, so the connection lifecycle that callers rely on has no guard. Whether conectar currently caches its connection, and how desconectar behaves when nothing is open, still needs a look in the class itself. If conectar builds a fresh connection on every call, callers leak connections. I want a test that states the intended contract directly.

The first test asserts that two calls to conectar return the same instance and that its State is ConnectionState.Open. That needs System.Data. The second test checks the edge cases. It calls desconectar before any connection exists, then connects, then disconnects twice, and expects the captured connection to end up Closed with no exception. If ConexaoPainel does not meet this yet, I adjust it to match. These tests probably need a reachable PAINEL server to pass.